When a different style is opened and its BOM material call fails, the previous style's BOMs stay attached and are shown as if they belonged to the new style. Also, syncing the current style back before any style has been opened should simply do nothing.

Right now, opening a style sets CurrentStyle and then fetches BOM materials with GetStyleBomMaterials. currentStyleBoms is assigned only when boms.success is true, so a failed call leaves the entries from whatever style was open before. That mislabels data: the list no longer matches CurrentStyle. I'll reset currentStyleBoms to an empty list right after CurrentStyle is assigned, and keep the success-only assignment. On failure the new style then just has no BOMs. I won't assign notMapped unconditionally, because on failure it probably holds nothing trustworthy. An empty list is better than null, since code that reads it likely iterates it.

SyncCurrentStyleBack builds the sync folder path and uploads without checking whether a style was ever opened. When CurrentStyle is still null it has nothing meaningful to send, so I return early. Tests should cover two cases: opening style A with BOMs succeeding and then style B with the call failing should leave the list empty, and calling SyncCurrentStyleBack with no current style should return without touching the folder.